The service base's caching has two problems. Building a cache key from request arguments throws when any argument is null, so calls with optional or missing parameters fail outright. Also, after a successful write, the cached entries for that entity type should be invalidated the same way the rest of the cache removal works, not just emptied in place.

The key builders in ServiceBase loop over the supplied arguments (w in the loop over requests, and a similar loop above it) and append an underscore plus jsonSerialization.Serialize(w, w.GetType()). Calling GetType() on a null argument throws a NullReferenceException, so any cached call with a null argument fails before it reaches the cache. I'll check for null first and append a literal "null" segment. That keeps keys distinct by position and keeps the runtime-type serialization for non-null values. I'm not passing a declared type for nulls, because there isn't one in that loop.

In the mutation path, the success branch of MatchFirstAsync currently gets the per-entity dictionary and calls Clear() on it. I'll replace this with await RemoveAsync<TEntity>(), which probably drops the entry entirely and keeps invalidation in one place. I still need to confirm what RemoveAsync does. Tests should cover a key built with a null argument, and stale reads after a successful write.